Our custom Velopack update sources no longer build against the newer Velopack release. The library now uses its own logger abstraction and passes an app id when it fetches the release feed. Our overrides must match the new base signatures so that the app's self-update keeps working.

This update source derives from a Velopack source class and overrides GetReleaseFeed. The override takes a Microsoft.Extensions.Logging ILogger, a channel, an optional staging id and the latest local release, and builds the releases index URL from the channel through CoreUtil.GetVeloReleaseIndexName. The upgraded Velopack base now expects an IVelopackLogger from Velopack.Logging and adds an appId parameter before channel. The override therefore no longer matches the base method and the build fails. The sensible fix is to follow the new signature exactly and swap the using directive, rather than keep a Microsoft logger adapter. I accept appId but do not need it for now, because our index name depends only on the channel.

The sibling source needs the same logger change on DownloadReleaseEntry and GetReleaseFeed. It also has to switch to FromZipPackageNoChecksum, because it builds assets from local zip files. I should look for any other spots that still pass an ILogger into these methods. A test should confirm that the feed is fetched from the channel-specific index URL and that a real update check resolves through these overrides.